The test helpers for reading a private field of Form1 and raising a control's protected event are duplicated in two test base classes, and some tests still spell out the reflection call inline. I want one shared copy that every test can use, so the helpers stay consistent.

Right now BTestBase and CHelp each define their own Shared Fld, which reads a non-public instance field of Form1 by reflection. Raise lives only in BTestBase. CHelp.Mouse and a FileTests case each build the GetMethod("On…").Invoke call by hand against GetType(Control). The copies can drift apart, and anything that does not inherit BTestBase cannot reach Raise. The Host module already holds shared test helpers, so I'll move Fld and Raise there as Public members. In a VB module they are callable unqualified from every test class, with no base-class dependency. Then I'll delete the copies and route CHelp.Mouse and the FileTests line through Raise.

Raise looks up the method on the control's runtime type with a parameter list of the argument's exact type. That matches OnMouseDown(MouseEventArgs) as the inline calls did. A subclass override also resolves fine, and a caller passing a derived EventArgs still matches, since the default binder accepts parameter types assignable from the argument's type. Existing tests that use Fld, ShowTab and mouse events should keep passing unchanged. The thing to watch for is any ambiguity between the module members and a leftover same-named helper.